The map-building helpers that place blocks, floor tiles and loose objects cast their x and z arguments to float when computing world positions. Those parameters are already floats, so the casts are noise. The same kind of clutter shows up elsewhere in the project, such as casts on Instantiate results and temporaries that are assigned and then immediately overwritten. I want this tidied so the placement math reads plainly, with no change in where anything ends up in the scene.

In Map, CreateObject, CreateBlock and CreateFloor each build a Vector3 from x times TILE_SCALE plus m_level.offset_x, the y argument, and z times TILE_SCALE plus m_level.offset_z. Each one writes (float)x and (float)z, but CreateBlock and CreateFloor declare x and z as float. The hunk doesn't show CreateObject's signature, so I need to check that its x and z are floats too. If they are, the cast is an identity conversion and dropping it changes nothing. If either were an int, the cast would still be redundant as long as TILE_SCALE is a float, because the multiply would promote it anyway. I should confirm TILE_SCALE's type before relying on that.

The rest stays as it is: the rotation (Quaternion.Euler(0, rotationY, 0) or Quaternion.identity), the isCombine choice between m_mapBlocks/m_mapFloor and m_mapObjects, and CreateObject always parenting to m_mapObjects. The same pass cleans up other files. It drops casts on the generic Instantiate, folds a throwaway long into the comparison against 3 in UIStart, and removes dead initial assignments in Spawner, UIGift and Saver. None of this should change behaviour. A useful check is to build a level and compare the instantiated transform positions before and after, paying attention to non-integer coordinates and nonzero offsets.